Under a locale that uses a comma as the decimal separator, such as German, parameter strings like "HALF_BIT_LIMIT=1.5" don't read as one and a half. The same goes for LOWER_3BIT_LIMIT, SAMPLES_PER_BIT and UPPER_3BIT_LIMIT. Parameter strings should read the same on every machine regardless of locale, so decimal settings always mean what was written.

In the configuration parser, each of the four decimal settings (half-bit limit, lower and upper 3-bit limits, samples per bit) is read with Convert.ToDouble(value) and no format provider. That means it uses the thread's current culture. Under de-DE the period is not the decimal separator, so "1.5" will not read as 1.5. The existing comment even admits this. A comma decimal can't be the workaround, because setConfigurationParams splits on commas before it parses anything. So a period is the only separator that can ever reach the parse, and it has to be read the same way everywhere.

I'll pass CultureInfo.InvariantCulture to each of the four conversions and rewrite the half-bit comment to match. I'd rather do that than switch the thread culture around parsing, since that would leak into everything else on the thread. The existing try/catch stays around each parse, so an invalid value like "abc" keeps going down the same path. The new test sets the thread to de-DE and sets all four parameters with period decimals in one string. It asserts 1.5, 2.5, 6.5 and 3.5 come back, then restores the original culture in a finally block.